The SCPI command code no longer builds against the current libraries. Some namespace imports are stale and some calls use member names or signatures that have since changed. The project needs to compile again so that remote commands, such as the group-list query, keep replying as before.

In this file, the handler that lists groups loads every group by calling GroupTableManager.LoadGroups from 0 to GetGroupCount(). It wraps each one in a DITGroup and writes their IDs joined by ';' to ScpiListener's out buffer. It reads the ID through a lowercase `id` member. DITGroup probably exposes the identifier as `ID` now, so that access fails to compile. The file also imports XmasCE.Protocols.UWP, which is probably unused here or no longer resolves. I'll drop that import and switch the access to `ID` rather than add a lowercase alias on DITGroup. An alias would keep two names for one value alive.

The same cleanup is needed in the sibling SCPI files. Stale usings have to go, and the SMBus capacity calls have to pass `out` instead of `ref`. Any other file that still reads `id` on DITGroup needs a look too. A test should pin down the reply format. With several groups, the reply is their IDs in load order, separated by ';'. With no groups, it should be an empty string.